If you open the print preview of the fiducial list and then choose Stampa for the same list, nothing comes out of the printer. Printing has to work after a preview too, because users normally look at the preview before they print. There should be a test that proves the job really reaches the printer.

StampaPFToolStripMenuItem_Click sets PrintDialog1.Document to TabellaFiduciali or TabellaMisurate, shows the dialog, and calls Print on OK. The document is the same object the preview used. The preview probably leaves its own preview print controller on the document, so a later Print renders into that controller again and never reaches the printer. My fix is to set a fresh StandardPrintController on the document just before the dialog opens. I put it in the click handler and not in the preview path, because any other way of previewing would leave the same state behind, and resetting at print time covers all of them. Both menu items share this handler, so the misurate list gets the fix as well.

The existing test, StampaUnElencoPiuLungoDiUnaPagina, only checks the preview's row and page counts. I am renaming it to show that it now also prints after the preview. It counts the files in the PDF folder under the user profile, where CUPS's PDF printer writes. Then it clicks Stampa with the dialogs stubbed and polls for up to 100 × 200 ms until a new file appears, then checks that exactly one did. The folder may not exist before the first print, and the test has to allow for that.